New viking skills are coming: push, pull, mortar, scouting ahead and springing traps. Several of them ask the board's movement manager to move pieces. The movement-manager contract should stand as its own shared piece, not be buried inside one implementation, so skill code can depend on it cleanly.

Right now the interface IRealMovimentManager is declared at the top of the same file as the MovimentManager class. It holds PossibleCommands, the two RegisterMovementInterest overloads (one takes an optional Action<PiecePosition> callback), RegisterSwapInterest, RegisterVikingWalkDesire and debug. Three of the new skills reach Board.MovementManager.RegisterMovementInterest. Some pass a hit-command lambda as the callback. ScoutAheadSkill passes an explicit null. With three arguments, both calls resolve only to the callback overload. The contract is what the skills really depend on, so keeping it tucked inside the implementation file couples them to that file for no reason.

I'll take the interface declaration out of this file. It probably belongs in a file of its own with its members unchanged. MovimentManager keeps implementing both IMovimentManager and IRealMovimentManager, so nothing here changes behaviour. I don't rename or merge it into IMovimentManager, because that would touch every caller. I still need to confirm the interface is declared exactly once elsewhere, or the build breaks on a missing or duplicate type. A test should check that the project compiles and that a push-style skill's registered move runs its hit callback at the destination.